The caption padding in the dropdown-style control is set twice: once as named room values and again as bare numbers on the caption's rect. Anyone who tweaks the padding has to remember both places or the layout drifts. Make the caption follow a single definition.

Right now the class declares LeftPad as 10 and ArrowRoom as 34, and a doc comment warns that these repeat the literal offsets set on the caption and must be changed together. The caption's RectTransform, stretched across the parent via anchors 0,0 to 1,1, gets offsetMin of (10, 0) and offsetMax of (-34, 0) as hard-coded numbers. So the constants and the layout only match by convention, and the comment is the only guard. That is the same kind of duplication being cleaned up elsewhere, such as the version strings now built from Plugin.ModName and Plugin.Version.

The fix is to feed the constants straight into the offsets, using LeftPad for the left offset and negating ArrowRoom for the right one. The warning comment then stops being true, so I'll shrink it to a plain description of LeftPad. The values stay 10 and 34, so the layout should not move. Other users of these constants, probably width sizing with Spare, still need a look to confirm they mean the same padding.